The Matchem title intro screen no longer builds or runs on the updated XNA framework. The framework has dropped Color.TransparentWhite. "Node2D" is now ambiguous in the state classes. The sprite content path does not match the lowercase "sprites" folder. The screen needs to compile and load its assets again.

TitleIntroState starts SpriteLogoColor as Color.TransparentWhite, which the newer framework no longer has. It loads the Presents texture from "Sprites\\TEXT\\Presents", but the content folder is lowercase "sprites". On a case-sensitive content lookup that load probably fails. The file also relies on `using RenderLib;` for Node2D. With the newer XNA namespaces imported, that name probably clashes with another type of the same name, though I still need to confirm where the second one comes from.

I replace TransparentWhite with new Color(255, 255, 255, 0). That is explicit white at zero alpha, so the logo still fades in the same way. I don't use Color.Transparent, which some other states adopt, because its RGB may differ and could shift the tint during the fade. I add a Node2D alias pointing at RenderLib.Node2D instead of qualifying every use. The other state files get the same lowercase "sprites" path edit, so they stay consistent. A test should confirm the screen loads Presents and that the logo starts fully transparent.